When a duck is dropped onto a valid slot, the slot takes the duck and destroys the dragged object. The drop still carries on to other handlers, though, so extra drop or end-drag logic can run on a duck that is already gone. A successful placement should end the drop there.

In the OnDrop path of DuckDrop there are two success branches. The first one sets isIn and swaps defaultImg for duckImg. The second one hides circular and shows balloonImg and duckImg. Both call UnityEngine.Object.DestroyObject on data.pointerDrag. After that, nothing marks the PointerEventData as handled. Other code that reads this event afterwards, probably the drag script's end-drag handler or another drop target, would then treat the drop as unclaimed. It might snap the duck back to its start position or run its own logic on an object that is about to be destroyed.

I plan to call data.Use() right after each destroy, in both branches, because each one is a real placement. I'm leaving the failure paths alone so that a rejected drop stays unused. The drag handler should probably check data.used, which is one of the other changes. A test should show that a successful drop leaves the event marked as used and that a rejected drop does not.